The auto-install list handling misidentifies apps. When the context menu checks whether an app is already in the auto-check list, any line that merely contains the app's control name, in any case, counts as a match. So a name that is part of a longer entry shows as present, and removing one app also deletes every longer entry that contains its name. Matching should treat a line as the app only when the whole trimmed line equals the name, the way the list is read at startup. Separately, CCleaner, CPUID HWMonitor and Sandboxie cannot be uninstalled from the context menu.

Right now the check that sets `found` reads every line of the file at `appListPath`. A line matches when its uppercased text contains the uppercased `appNameToCheck` and it has no ";". The removal path in the add/remove toolstrip handler uses the same test inside `lines.RemoveAll`. Containment is the wrong relation for a list where each line names one control. If one control name is a prefix or substring of another, the shorter name matches the longer line. The menu then offers "remove" for an app that was never added. Clicking it removes the longer entry as well, which is silent collateral damage to the user's list.

I want matching to mean the same thing everywhere the list is used. The comment I'm writing says AutoCheckApps reads a line as the control name as a whole, trimmed and in any case, but I still need to confirm in that routine that it really trims and ignores case. Assuming it does, the fix is to compare `lines(y).Trim.ToUpper()` for equality with `appNameToCheck.ToUpper`, and to do the same in the `RemoveAll` lambda. Trimming matters because a hand-edited file may carry trailing spaces or stray whitespace, and an exact test on the raw text would miss those lines.

I'm keeping the ";" exclusion as it is. Any line containing a semicolon is still ignored both when detecting and when removing, so commented lines survive a removal. An app added with `lines.Add(appName)` is written untrimmed, but control names have no surrounding whitespace, so adding and then detecting it will round-trip. One case worth noting: two lines that differ only in case or padding both match, and removal drops both, which is the right outcome for duplicates.

The uninstall menu handler is a long chain of `If AppMenuStip.SourceControl.Name = ... Then UninstallApp(...)` lines, and three apps are missing from it. I'm adding Chk_CCleaner with CCleanerName and Chk_SanBoxie with SandboxieName, each placed in its alphabetical slot, and Chk_CPUIDHWMonitor with HWMonitorName just after CPUZ. I still need to check that those name variables exist and hold the display names the uninstaller expects. The checkbox identifiers are spelled as they already appear elsewhere in the form.

A test should set up a list file with a longer entry that contains a shorter control name, then assert three things: the shorter name is not reported as found, removing it leaves the longer line in place, and a padded or differently cased exact line is both detected and removed. It should also cover a line containing ";" plus the name, which must be ignored and preserved. For the menu, opening it on each of the three newly wired checkboxes should invoke `UninstallApp` with the matching name.